On Mono, just entering a text cell in a grid and leaving it without typing still writes the cell's displayed text back into the record. An amount shown as "$5.40" is written back with the "$", the record cannot parse it, and the amount is lost. A price shown as "$4.99000" does not parse at all, so the edit never ends and the user cannot reach any other cell. A cell that was not changed should write nothing, as it does on the .NET Framework grid.

EditedTextCell already handles this for time cells. Its SetValue override returns False when the cell is in edit mode and the editing control reports EditingControlValueChanged as false. Mono's grid writes the editor's value on every commit, and the Framework's grid commits only a changed cell, so the override makes Mono behave like the Framework. Plain text columns have no such guard. On every end of an edit they parse the formatted text and store it. For formatted currency values that either corrupts the value or fails to parse, which traps the user in the cell.

I'll pull the check out of EditedTextCell into a shared Friend function, EditorUnchanged(cell), and rewrite EditedTextCell.SetValue to use it. In WICDataGridView, a private TextCell subclass of DataGridViewTextBoxCell will use it twice. ParseFormattedValue returns the current Value untouched when the editor is unchanged, so the unparsable "$4.99000" never reaches the converter. SetValue also refuses to write in that case. Guarding SetValue alone would not be enough, because the parse failure happens first and is what blocks leaving the cell.

To apply the new cell without touching every screen's designer code, I'll override OnColumnAdded. Any column whose CellType is exactly DataGridViewTextBoxCell gets a TextCell as its template. Subclassed cell types such as EditedTextCell are skipped because the check is exact. Tests should enter each cell, call BeginEdit, and move on without typing. The claimed amount must stay "$5.40", and the current cell must actually reach the next column.